The comments in this form's partial class point readers to sibling pieces by bare numbers, for example ".7's design size", ".7's cell drawing" or "FrmSalesDemoRT.7 pops up". The sibling pieces are now named by what they do, so these numeric references no longer match any file and tell a reader nothing about where to look. Every such reference should name the piece by its role instead. Nothing should change at runtime. It matters because these comments are the main guide to what each short-named member stands for.

In this file, the comments that explain the short names all point back to one sibling piece as ".7". That covers iDefaultthis_Width and iDefaultthis_Height (the design size that xFormLoad hands to ControlsSizeGet), rwHandle for OnRowCellDraw, tbsales over jzo, the txtTitle, jyn and popup aliases, and the FrmTypeGrid summary. The sibling pieces are probably now named by role, and the piece holding xFormLoad, OnRowCellDraw, SaveDataSalesDetail and the resize steps is the detail one. So every ".7" here becomes ".Detail", and "FrmSalesDemoRT.7" becomes "FrmSalesDemoRT.Detail".

I want a consistent vocabulary across the forms, not a one-off fix. The same mapping has to reach this form's companion file, which names kin, kio and the move step after ".7"'s members. The other forms need their own mappings, because the numbers did not mean the same thing everywhere. In the credit/debit note form, ".3" becomes FieldEvents, ".2" becomes Toolbar and ".5" becomes Reports. In FrmSalesDemoCS, both ".7" and ".5" in one sentence resolve to FieldEvents, ".11" becomes Lookups, and "FrmSalesDemoCs.8.cs" becomes "FrmSalesDemoCS.Stock.cs", which also fixes the casing of the form name. I can't do a blind replace of ".7" with ".Detail" across the project. I have to resolve each reference against the form it lives in.

One edge case is the line-number citation ":457" next to the renamed piece in FrmSalesDemoCS. It still needs a look to confirm that the line number still points at SaleId_Changed. Another is a cross-form reference, such as the note form citing "FrmSalesDemoRT.7's FormResize". That one must use FrmSalesDemoRT's mapping, which gives Detail, not the note form's own mapping. I'll leave identifiers, members and code untouched, because only comment text moves.

Since only comments change, nothing at runtime should differ, and the build output should be identical. The useful check is a search for any remaining ".<digit>'s" or ".<digit>." piece reference in the comments. Every name I introduce should also match an existing partial file for that form.